The SBArcZip source file imports namespaces it no longer appears to use: SBArcConsts, SBQueue and SBZIPCommon. The leftovers clutter the file, can raise unused-using warnings, and suggest dependencies that may not exist. The import list should name only what the code actually needs.

The SBArcZip namespace opens with a long list of using directives. Among them are SBArcConsts, SBQueue and SBZIPCommon, and as far as I can tell nothing in this file relies on them anymore. They probably date from code that has since moved, most likely into SBZipEntities, SBZipUtils or SBArcBase, which are still imported. Leaving them costs little at runtime, but they add compiler noise and mislead anyone tracing module dependencies. Dropping the three directives fixes that without touching any behaviour.

The risk is that a type or extension method from one of these namespaces is still used without an explicit qualifier. I need to check the file for such references, including constants that might come from SBArcConsts, before I delete anything. Other files that changed alongside this one may have moved those members, so their imports need a look too. No new test is needed. A clean build of the project, with the existing archive tests still passing, shows that nothing still depended on these imports.